The main window's dashboard strip and ribbon never reflect what is happening. Operations that start disabled stay disabled even when a site or history row is selected, and they remain clickable while a check is running. The strip should show whether scheduled monitoring is running, stopped or mid-check, and when the next automatic run is due. It should also show critical, warning and healthy counts for monitored sites, plus the total number registered. Only non-zero counts should be coloured. Without this, users cannot tell the app's state or use the site and history actions.

Right now the form has event handlers that depend on focus and state. The browser and copy handlers need the focused site. The history handlers need the focused history entry. The focus-changed handler calls a button refresh. But nothing reads the grids' focus, re-evaluates the buttons, or redraws the dashboard strip. The operations were left disabled in the designer, so without a central routine they stay disabled for good. The strip labels and pills never change from their design-time text either.

I'll start with two small accessors: the focused site from gvSites and the focused entry from gvHistory. Each gets the row for FocusedRowHandle and TryCasts it. That way an invalid handle, an empty grid or a non-data row (group rows, for example) comes back as Nothing, and callers don't need to inspect row handles. Other code can then call these accessors rather than each handler repeating the cast.

Next is a single routine that redraws the strip. While _isChecking is set, the state label reads as running, in the blue colour with the running dot. Otherwise _settings.ScheduleEnabled decides between the active state, which includes the interval in hours, and the stopped state. The next-run label shows HH:mm only when scheduling is on and _nextScheduledRunAt has a value. In every other case it says it is stopped and points the user to the settings. For the counts, critical, warning and healthy use only sites with IsEnabled. A disabled site's stale status shouldn't sway the numbers. The total uses every site. I'll put the pill styling in one shared helper. It always sets the colours, but it toggles UseBackColor and UseBorderColor on whether the count is above zero. A pill that falls back to zero then returns to the skin's default look and doesn't keep the last colour it had. That is simpler than clearing the colours by hand. The label is HTML-formatted, so the number's colour comes from ColorTranslator.ToHtml. PanelControl and LabelControl need the XtraEditors import.

The button routine finds idle state, the selection, focused site, focused history entry, and whether any site is enabled. Anything that changes sites, such as edit, delete, toggle, approve or reset baseline, requires being idle. Detail, open-in-browser and copy-URL only need a focused site, so they keep working during a check. Approve and reset baseline also need at least one selected site that can be approved or that has a baseline. Cancel needs _isChecking, an existing _cts, and no cancellation requested yet. Once the user presses stop, the button stays disabled until the check finishes, so a second request can't be made. The history actions depend on the focused entry. Export depends on the filtered history and clear depends on all history. The tray "check all" item follows the ribbon one. Both routines return early through IsClosingOrDisposed, because timers or check completion can call them during shutdown.

In other files, the gvSites focus handler should also handle gvHistory.FocusedRowChanged, so the history buttons update too. The existing callers that refresh state after checks, edits and loads probably already call these names, but I still need to confirm that every path that changes state reaches both routines.

Tests should check these things. A disabled critical site is left out of the critical count but included in the total. A zero count turns the pill's colour options off. Cancel goes disabled once cancellation is requested. Site-modifying buttons are disabled while checking, but open-in-browser stays enabled. With no history row focused, all the row-level history actions are disabled.